Applying the diversity table to a board should change only the phases that are set to a diversity factor. Today it also recalculates phases set to other diversity types, besides a defined load, which overwrites the values the user chose for those phases.

In `Apply`, the loop over the board's phases skips only a phase whose `a()` is `eDiversityType.DefineLoad`. Every other type goes on to have its factor worked out from the H2 groups of the loads on the board. So any type other than a defined load or a diversity factor is treated like a diversity factor and silently overwritten. I need to check `eDiversityType` to see which other values exist and what each should keep.

I will flip the test so that the loop carries on only for `DiversityFactor` and skips everything else. An allow-list is better than adding more types to the skip test, because a new type added later is left alone by default instead of being overwritten. I will reword the summary to match: the demand over connected load is worked out only on phases set to a diversity factor, and the sentence about General stays. A test should build a board with one phase of each type, run `Apply`, and check that only the diversity-factor phase changes.